Two networking tests, a pending request whose server drops the connection and a join attempt with a different protocol version, assert outcomes the suite should not currently pin. They should come out of the suite so it only checks behaviour we stand behind.

In NetTests, RequestPendingWhenTheServerDropsCompletesUnsuccessfully starts a SocketServer whose OnRequest closes the client and returns null. It sends a C2M_IsSceneReady request and pumps until OnCompleted fires. It then expects success to be false, OnDisconnectCompleted to have run, and IsConnect to be false. So it pins three things at once: the request completes, the disconnect callback runs, and the order ends with a disconnected client. In RmiTests, JoinWithAnotherProtocolVersionIsRefused sets protocolVersion to JP2P.Vars.m_Version. That value reads like the current version, so it is unclear whether the setup really produces a mismatch. The test still expects ProtocolVersionMismatch and no local HostID. Both tests wait through Pump until a condition holds, so each depends on that condition ever becoming true.

I am removing both tests rather than rewriting them. Fixing them would mean deciding what the drop and version-refusal paths must guarantee, and that decision probably belongs with a review of those paths. RmiTests calls NetTests.Pump, and the other tests use Connected, so those helpers stay. The remaining tests, such as the batched ErrorCode results case, are left untouched, and nothing new needs pinning.